In outExcelMain, each of the four serial-number lists is created as an empty list and then immediately replaced by the matching snList field. The empty lists are thrown away, which misleads readers. This is part of a wider readability cleanup and should not change behaviour.

Right now outExcelMain declares swList, pdmList, compList and simList, creates a new empty List<string> for each, and on the next lines reassigns them to snListSW, snListSWPDM, snListSWCOMP and snListSWSIM. The new lists are never used. A reader could assume the method works on copies, but after the assignment each local is just the same list object as its field. I'm folding each declaration and assignment into a single initialization from the field. That keeps the locals, so the all-empty check and everything after it read the same.

I'm deliberately not switching to copying the fields, for example with new List<string>(snListSW). That would change behaviour if anything later in the method modifies the lists. Dropping the locals entirely would touch more lines than this cleanup needs. A test can confirm that when all four fields are empty the method still shows its message and returns false, and that non-empty lists still reach the export.